When saving the XPlan object assignment, rows that fail to write to the database are silently ignored. The user gets no message, and the save button is disabled anyway, so unsaved changes look saved. Failures, both per-row errors and exceptions, should be reported to the user. The save button should stay enabled so they can retry.

Right now the save routine calls m_dbObjekteAdapter.Update on m_dbObjekteTable with ContinueUpdateOnError set. A failing row does not throw; it only gets a RowError. The code then calls AcceptChanges unconditionally, which clears the modified state of the failed rows too, so their changes are lost. If an exception does occur, it is only written with SCStd.WriteSCErrorLog. In every case execution falls through to disabling buttonSave.

I'll check m_dbObjekteTable.HasErrors after Update. If it is set, I show an error MessageBox and return before AcceptChanges, so the failed rows stay modified and the button stays enabled. The catch block also shows a message with ex.Message and returns. HasErrors would stay true on a retry because of errors left from the previous attempt, so I clear the row errors from GetErrors() before each Update. The stray GetChanges call has no effect, and I leave it alone. A test should force one row to fail and check three things: the message appears, the row keeps its modified state, and buttonSave stays enabled. It should also check that a second save, once the cause is fixed, succeeds and disables the button.